The subject-picking grid in MateriasProfesorDialog, like the grids in CorrelativasDialog and AsistenciaDialog, should commit each check-box click straight away so the info line updates per click. Today the commit fires whenever the current cell turns dirty, not on the click itself.

Right now the grid handles CurrentCellDirtyStateChanged. Whenever IsCurrentCellDirty is true it calls CommitEdit, and CellValueChanged then calls UpdateInfo for the "check" column. That ties the commit to whatever makes the current cell dirty rather than to the user's click on the box. It is probably the same pattern in the correlativas and attendance dialogs, so I am changing all three together to keep them consistent.

I would rather commit on CellContentClick, which fires when the box itself is clicked, and leave the CellValueChanged handler and its RowIndex/ColumnIndex guards as they are. Content clicks on the read-only "carrera" column also reach the handler. CommitEdit with nothing pending should do nothing there, though that needs a look. Ticking with the space bar also still needs checking, since it may not raise CellContentClick. A test should click a box twice and confirm UpdateInfo reflects each click without the cell losing focus.